Passing a null onClose to the JSON reader factory's CreateJsonReader overloads is accepted without complaint. Later, when the reader is closed, it fails with a NullReferenceException. Hosts often have no close callback to give. Closing a reader created without one should just close it quietly. This should match how the other reader-creation and SetInput wrappers are being made to handle a missing callback.

Today each CreateJsonReader overload hands JsonReaderWriterFactory a lambda that calls onClose.Invoke(reader) unconditionally. The lambda itself is never null, so the framework accepts it. The null only shows up at close time, where it throws from inside the reader's Close. That is a confusing place for the failure, and it blocks a reasonable use: a host that simply has no interest in close notification. The existing comment even says onClose "must not be null if the reader is closed", which documents the trap rather than fixing it. For the stream overload I also update that comment to say a null callback is skipped.

One option is to pass null straight through when onClose is null, as the validation-handler wrappers elsewhere do. The other is to keep the wrapper and guard the call inside it with onClose?.Invoke(reader). I go with the guard. It is the smallest change, it matches the SetInput adapters for the JSON and MTOM initializers, and it leaves the delegate the framework sees non-null. That means the framework's own handling of a null close delegate never comes into play. A test should create a reader through both touched overloads, the stream one and the buffer-slice one, with onClose null and check that Close does not throw. It should also check that a non-null callback still fires once with the closing reader.